Several local variables in this file have names that say something other than what they hold. The per-second grid spacing is called `sec` but is a pixel count. The value returned by `SetSampleBufPositionOffset` is called `samplesPerPixel` but is an offset. Rename them so the code reads correctly. Behaviour must not change.

In the grid-drawing code, `sec` holds the picture box width divided by `PlayBackSec`. That is pixels per second, which is also how the comment above it describes it. Calling it `sec` makes the loop step `px += sec` look like it mixes units. In the scroll handling, the result of `track.SetSampleBufPositionOffset( newPosition )` is stored in `samplesPerPixel`. The comment and the comparison with `newPosition` treat it as the position the track actually accepted. The name also clashes with the `SamplesPerPixel` property used on the line just before it. I'll rename these to `pxPerSec` and `offset`.

This is a local rename only. No logic, bounds or conditions change, including the `Width - 1` loop limit and the redraw check on `NeedsSampleBufRefresh()`. Other files get similar naming cleanups at the same time, such as `FormMain_DragDrop` and `SplitTrackAt`, but those are separate. No new test is needed beyond the project still building and the existing tests still passing. Those tests presumably cover drawing and scrolling the same as before.